Level monsters can't get their per-level extra numbers: the level entry carries them, but the spawning code never hands them to the monster. Monsters also should be set up before they are placed on a cell, so any setup that depends on their transform behaves correctly.

Right now the level-loading loop in BattleManager calls Spawn with entry.cell, and Spawn itself calls CellMap.AddCharacter before returning. So the monster is already placed on its cell when Init runs, and entry.Extra is never used at all. New monster types like Wolf and Harpy probably want tuning values from the level, so Monster gets an InitExtraVariables hook, and it should run right after Init. I'd also rather do setup while the monster sits at the origin, where the prefab's world and local transforms agree, and place it afterwards.

I'll let Spawn accept a null cell and skip AddCharacter in that case. That keeps the existing behaviour for callers that pass a cell, probably the player. The monster loop then calls Init, InitExtraVariables, and map.AddCharacter in that order. A test should confirm each monster ends up on entry.cell with its extras applied, and that the player still spawns as before.